The example no longer builds against the current driver packages. ProjectMode's members now use new capitalized names, and the enum sits in a namespace this file doesn't import, so `ProjectMode.real` fails to compile. The example should compile again and still put the project in real mode before it queries.

Right now this example gets the usecase context and then calls driver.metaModelDriver.setProjectMode(ProjectMode.real) before any query, deduction or deployment. The other examples, which are being moved to the new package layout, use ProjectMode.Real and ProjectMode.Design, and each adds a using for obtaza. That suggests ProjectMode probably lives in obtaza now, with PascalCase members. The lowercase member is no longer valid, and without that namespace the type itself probably won't resolve.

The smallest fix is to import obtaza next to the existing driver namespaces and switch the call to ProjectMode.Real. That keeps the example's intent: real mode is set before querying. I shouldn't guess another member such as Test or Simulation, because only Real and Design appear in the sibling files. Other examples still using old member names or old fr.emac namespaces probably need the same check. The main test is that the examples project compiles, and if possible that a run sets real mode before the geolocation query.